Comparing two U1 host entries throws when either entry has no IP address, for example a `$HOSTS` reply with an empty address field. Such an entry should compare without error. An unset address should equal only another unset one, so host lists can still be checked for equality.

Today `SU1_Command_Hosts.CompareTo` checks Index, FQDN and Port, and compares the two `IPAddress` values by calling `ToString()` on each. When either address is null, that call throws. The doc comment even admits this, and notes that `DataToString` does not have the same problem. A host reply with an empty address field probably leaves `IPAddress` null, so even comparing such an entry with itself fails.

I want to keep comparing by text, as the code already does, rather than switch to value equality through `Equals`. This leaves how set addresses match unchanged. `Convert.ToString` turns a null object into an empty string. A real address never prints as empty, so null matches only null and nothing else changes. I'll also rewrite the doc comment to match. The P1 hosts struct probably has the same problem and needs a look. One test should parse `$HOSTS=1,1,,8080` and check that the address is null and that `CompareTo(itself)` returns true.